When the decoder reads tester event records, a phase transition event leaves the current phase unchanged, so it is never set to the phase the event names. As a result, the V124 charging case cannot find the selection–ping–PTC_Detect sequence and always fails. Phase transition events should switch the phase they name, so the case passes when Vr is regulated to 4.2 V and fails when it is not.

When a tester event record is decoded, m_CurrentPhase changes only for ping events. An analog ping starts Selection, and any other message type whose name contains "PING" starts Ping_Phase. Every other event keeps the previous phase, including PhaseTransitionInd, and then msg.phaseType is stamped from it. The tester announces phases such as PTC_Detect through that event, so a decoded stream never holds the full selection, ping, PTC_Detect sequence, and the regulation check in TD_5_4_5_Test_27 fails even on the pass capture.

The fix is one more branch after the ping checks: for PhaseTransitionInd, take the value field (bytes 22–23, little-endian) and cast it to Phase_Type. I'm assuming the tester's phase numbering matches the Phase_Type enum values, so that needs a check. The record comment should also mention this event. The test should cover both the pass and fail captures: the pass capture reports Verify with a measured 4.2 V, and the fail capture fails at Regulate_Vr(4.2V).